When an AI company already holds as many secured private contracts as its operations allow, it can still bid on a haulage-contract lot in the auction house. Winning such a lot then throws instead of the auction carrying on. AI companies with no spare operations capacity should stay out of haulage bidding, so the lot simply closes unsold and the session continues.

In AuctionHouseService, the AI's haulage bid is ruled out only when the company owns no train with a freight carriage. Otherwise it bids up to its treasury above the reserve, scaled by personality ambition. Nothing checks whether the company can take on another secured contract. A well-funded freight company that is already at its limit wins the lot, and the award path then throws, probably because it refuses to add a contract beyond capacity. I would rather stop the bid at its source than catch the failure at award time. A company that cannot use the prize should value it at zero, just as a company with no freight already does.

So I count public contracts that are IsSecuredPrivate with SecuredCompanyId equal to the company, and return 0 when that count is at or above Math.Max(0, company.Operations). The clamp means a zero or negative Operations value blocks bidding instead of misbehaving. The test founds a rival company, buys a 2T, and gives it plenty of treasury. It then fills its capacity with held private contracts, using at least one even if Operations is zero. It starts a live session with a single haulage lot and ticks the auction for up to 40 seconds. The test pins down that the lot ends Passed and that no exception is thrown.